Uploading a stencil whose display name is not yet in the stencils table does nothing useful today, because no row gets written, so a brand-new stencil can never be stored. Looking up stencils by a fragment of their template ID also fails to match. Uploads should store new stencils with their file name and display name, and partial template-ID searches should return the matching stencils.

In the upload method, when no existing stencil is found, the command text is `string.Empty`. So the command that later runs with the GUID and binary data parameters has nothing to execute, and the first upload of a stencil never creates a row. I'll give that branch a real INSERT into `TD_Stencils` with `StencilsGuid`, `StencilsName`, `StencilsData` and `DISPLAYNAME`. Next to the existing GUID and data parameters, I'll add `@StencilsName`, taken from `Path.GetFileName(stencileFilePath)`, and `@DISPLAYNAME`, taken from `stencilDisplayName`. Those parameters are added in the shared part, so the existing-stencil branch also receives them. I still need to check that its statement accepts or ignores the extra parameters.

The template-ID lookup builds its pattern as `'%'+@tempID+'%'`. The database behind the factory probably does not treat `+` as string concatenation, so the LIKE pattern is wrong. I'll switch to `||` instead of building the pattern in C#, which keeps the query parameterised and the change small. A test should upload a file, check that the stored name is the file name with its `.vss` extension, and re-upload to confirm the row is replaced while its template ID is kept. It should also check that a substring of the template ID finds exactly one stencil and that downloading writes the latest bytes.